The per-item ControlList copy in the V2_5 converter passes its source and target through locals named obj1 and obj2. These names say nothing about which is which, so readers cannot easily tell which side AToB fills through the ref. The names should state their roles, matching the other version converters.

Inside the loop over CustomSetting, the code creates output3[i] and sets copyValue.bOutFlg to true. It then puts the input's ControlList in obj1 and output3[i].ControlList in obj2. It calls copyValue.AToB(obj1, ref obj2), throws InvalidOperationException("AToB Error") on failure, and stores a Clone of obj2, cast to ControlList, back into output3[i]. The behaviour is fine. The trouble is that obj1 and obj2 hide direction, and the ref argument is the one that matters. The sibling converters use other ad hoc pairs, such as input5/output5, input3/output3 and paramOut/paramIn. The paramOut/paramIn pair is actually backwards from what it holds.

I'll rename the two locals to sourceControlList and targetControlList. I'll use the same names in every version converter so the blocks read alike. This is a pure rename. The call order, the ref use, the exception text, the cast and the Clone stay as they are, so behaviour should not change. No new test is needed. Existing conversion tests should still pass, and a build would confirm nothing else referenced the old names.